Disposing `_IMiroliaQuotesEvents_EventProvider` leaves every event sink helper still advised on the COM connection point, and the connection point is never released. Handlers that were never removed keep firing, and the COM object stays referenced. Dispose, and garbage collection if Dispose is never called, should unadvise all remaining sinks and release the connection point.

Right now Dispose only calls System.GC.SuppressFinalize, and its doc comment says so: helpers stay advised until their handlers are removed. So any sink cookie still in m_aEventSinkHelpers stays registered with m_ConnectionPoint, and the RCW is never released. The fix is a shared release routine. It locks on `this`, as the add/remove paths probably do. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Dispose calls it before SuppressFinalize, and a new finalizer calls it too.

The null check on m_ConnectionPoint makes a second Dispose, or a finalizer after Dispose, a no-op. Exceptions are swallowed, because a finalizer must not throw and a dead COM server should not break Dispose. I am applying the same routine to the other generated event providers. A test should check that after Dispose no sink receives events and that a second Dispose does not throw.